On multiplayer guests, a baked remote cell can lose the originals it replaces before a drawn replacement is standing in for them. An old replacement can also be counted as current after the host has sent a newer cache id for the cell. Collider and shadow-proxy meshes made for a replacement root are not reliably freed together with that root. Once pieces are baked, plants and vines can no longer find the parked pieces to attach to, and the player's body collision near them is unreliable. The goal is that guests keep originals visible until a valid replacement exists, and that placement and collision on baked builds work as they do in vanilla.

Today the plant-support system already has per-cell support shapes that track their source collider, world matrix, bounds and prefab, grouped into 8-metre tiles. It also has a two-argument `CreatePlantSupportProxy` that forwards with `temporary` set to false. What it lacks is a way to ask, for a given point, which support shapes should get a collider right now. It also cannot tell whether that question can be answered yet. Without that, a plant or vine placement queries physics and finds nothing, because the original's collider is parked.

I'll add `PreparePlantSupport`. It takes the same query box as `HasPreparedDedicatedCollision`, so a point that has been prepared also reads as prepared there. It walks the 3x3 cells around the point and the tiles the box overlaps. It keeps a visited set so a shape listed in several tiles is handled once. It makes a proxy for each shape that lacks one. A proxy copies box, sphere, capsule or mesh colliders on the source layer and with the source material. Any other collider type is skipped and its holder is destroyed. Temporary requests serve body collision: the proxy gets an expiry `SupportGuardGraceSeconds` ahead, and each repeated temporary request pushes that expiry forward. A non-temporary request removes the shape from the temporary map, which makes the proxy permanent. When at least one proxy is made, I bump `collisionCoverageRevision` and call `Physics.SyncTransforms`, so the caller's next query in the same frame sees the new colliders. `EnsurePlantSupport` is the simple permanent form that returns the candidates. For vines, it only returns shapes that do not have `noVines` set.

`PlantSupportPending` tells the caller to wait instead of giving up. A cell counts as pending when it has records but its support cell is missing or incomplete, or when it is a declared remote cell that has no records yet. Cells in `pendingWorldSaveRestores` or `multiplayerPendingVanillaRestore` are skipped, because the restore guards own those cells.

On the guest side I need clearer rules about replacement state. `HasCurrentRemoteReplacement` should be true only when the cell is verified, its live root is a validated replacement, and that root was proven for the same cache id being asked about. `CanHideRemoteOriginal` only allows hiding when no vanilla restore is pending, the GPU cache is ready, and a live root exists. `InvalidateRemoteReplacementRevision` handles a new cache id. It clears the verified flag, the retry time and the expected solids, and it invalidates wear-data readiness. It deliberately leaves the old root drawn until its replacement arrives, so the cell never shows nothing. I considered tearing the old root down at that point, but that would reopen the same visual gap I'm trying to close.

For mesh lifetime, I'll keep a per-root set of meshes. `ReleaseRemoteColliderMeshes` checks the root for null with `ReferenceEquals`, not Unity's overloaded null check. That way a root Unity already reports as destroyed still has its entry found, its meshes destroyed and the entry removed. The existing root-destroy path and the places that create collider or shadow meshes still need to be wired to these helpers, and the callers of placement and collision need to use the new support calls. That wiring has to be checked.

Tests should cover several cases. A point spanning two tiles of one shape creates exactly one proxy. A temporary proxy lands in the temporary map with an expiry, and a later permanent request removes it from the map. Vine candidates exclude `noVines` shapes. `PlantSupportPending` is true for an incomplete support cell and for a remote cell with no records, and false for a cell in vanilla restore. `HasCurrentRemoteReplacement` is false after the cache id changes. Releasing meshes works after the root has been destroyed.